The parameter-expansion code in the DOL expand layer names type classes through short, relative qualifiers such as `Types.TypeClass.TC_ARRAY` and `Types.TypeClass.TC_POINTER`. Those names depend on which usings and enclosing namespaces are in scope, so they can bind to a different `TypeClass`, or fail to resolve, when namespaces are reorganized. This is happening across the codebase as type-system names move under `Siemens.Welrator.Lang.Types.DOLExternal.TypeSystem`. Every type-class reference in this file should resolve to that one type system, with no change in behaviour. Code generation for array, struct and pointer parameters depends on it.

This file builds copy-in and copy-out sequences for call parameters. In two places, once on the IN side and once on the OUT side, it decides whether an actual is "special": either the type-safety flags of actual and formal differ while the actual is a TC_ARRAY and `UseMoveBlockForArrayCopy` says no block move, or the actual's matrix type is an I/IO/O comparable struct and the actual is TC_STRUCT or TC_STRUCT_COMPARABLE. In three more places it emits `CreateINC_REF` with TC_POINTER to shift a parameter pointer by a relative index. All of these spell the enum as `Types.TypeClass.X`.

That spelling is the problem. `Types.` is resolved against the enclosing namespace `Siemens.Welrator.Lang.CodeGenPlus.DOL.Expand` and whatever usings the file has. Related files use `TypeSystem.TypeClass` or even `Simatic.Lang.Types...`, and those are being moved onto `Siemens.Welrator.Lang.Types.DOLExternal.TypeSystem` (or `Welrator.Lang.Types...` where the namespace lets it). So this file has to point at the same type. Otherwise the comparisons may fail to compile, or may compare against an enum from another assembly or namespace. `actualParameter.Type` would then have to match a type it isn't, and that would be wrong.

I'll write the full name `Siemens.Welrator.Lang.Types.DOLExternal.TypeSystem.TypeClass` at each use. A using alias or a new `using` would be shorter. But the sibling files in this same effort write the name out in full, and a plain using could still be ambiguous with other `TypeClass` types reachable from this namespace. The full name is verbose, but it is unambiguous and matches the rest of the work. The member names stay the same: TC_ARRAY, TC_STRUCT, TC_STRUCT_COMPARABLE, TC_POINTER. This only works if the DOLExternal enum really carries those TC_-prefixed members. Sibling files use names like `VARIANT`, `Array`, `Bool` and `Invalid` from the same type, so I still need to check that the TC_ names exist there and have the same values. If they don't, the code won't compile, and that is at least loud, not silent.

The two special-struct conditions have to stay the same. The comment there says copy-in and copy-out must address the actual the same way, or the copy-out writes through a different pointer than the copy-in set up. So I'll change both together and keep every operator and grouping as it is. The `CreateINC_REF` calls keep their arguments and order; only the first argument's type name changes. Its parameter type must be this TypeClass, which is worth confirming in the signature. The TEMP-section `IInterfaceAccess` case around the third call stays as it is.

Other files in the expand layer and in FLDiagram and BlockInterface are getting the same change, so the whole solution has to build together. If any file still uses `Types.TypeClass`, there will be mismatched enum comparisons between files.

For tests, I want the IN/OUT symmetry held in place. Take an array actual whose type safety differs from the formal, with a member type that rules out block moves, plus an I/IO/O comparable struct actual. Both should still go through a fresh local pointer on copy-in and copy-out. The pointer sequences for DB/DI parameters should also still emit the INC_REF with a pointer type class. If expanded-code output from before is available, comparing it against the new output for a few representative calls would confirm nothing changed in behaviour.